The Android player's integration tests each bring up their own stub API server, choose a data folder, point the app at the server and find the top page in their own way. The start tests do this too, but they never reset the stored account or tear the app down afterwards. Whether a start test sees a true first launch therefore depends on which test class ran before it and what that class left behind. I want every test class to begin from the same clean, logged-out first-start state and to clean up in the same way, so the tests pass in any order.

Today the start tests do all of their own setup. The constructor sets LIP_DATA_DIR if it is empty. It opens a TcpListener on port 0 to find a free port, starts an ApiServer on that port with a seed.json located through CallerFilePath, and points LIP_API_URL and LIP_SHOP_URL at it. Dispose stops the server and puts the old URLs back. The class also has a private start() that creates MainActivity and runs create, start and resume, and a private top() that follows IPageContainer.CurrentPage down from MainPage. The accounts and tab-page tests carry near copies of the same code. Each uses a different temp-folder prefix, and those two also call App.Init in a static constructor.

That duplication is where the order dependence comes from. Whichever class runs first chooses the data folder, so the folder prefix depends on order. Only some classes call App.Init. The start tests never clear the account, the licence agreement or the check-in popups. They also leave Application.Current and the schedulers alone when they finish. So a start test that runs after the accounts tests may not find a first start at all, and the next class finds this class's app still in place.

The shared TestSupport helper is the natural home for all of this. Its module initializer now picks the data folder once and calls App.Init. ResetAccount does the logged-out, no-licence-agreed, no-popup reset that the accounts tests used to write inline. StartApp and TopPage replace the per-class start() and top(), and StopApp replaces the scheduler clearing and the nulling of Application.Current that the accounts tests did by hand. The server setup moves into a TestServer that each class creates as a field, and its stub is reached through Api. I could have made the start tests reset themselves by copying the accounts constructor one more time. That would leave three copies to drift apart, which is exactly how the start tests ended up missing the reset.

In the start tests, the constructor now only runs ResetAccount on the main-thread queue. Dispose calls StopApp before disposing the server, so sync or download work still running is stopped before its server goes away. The version test now writes MinimumVersion and StoreUrl through server.Api. xUnit builds a new class instance per test, so that change does not leak into other tests. The old top() did not look at the modal stack but the accounts version did. I still need to check which of the two TopPage follows, and whether the Splash-then-RootEvents assertions still mean what they meant before. I also need to check that TestServer restores LIP_API_URL and LIP_SHOP_URL on dispose the way the old Dispose did. It probably does, but I should confirm it.

Several using directives become unused once the helpers move out: the IO, Linq, Net, Sockets and CompilerServices namespaces, the Droid namespace and LipApiServer. The accounts and tab-page classes need the same treatment, and any other test class that still starts its own server should move over as well.

The existing tests should pin the behaviour down without change. A start must show SplashPage first, then reach RootEventsPage as the root of the NavigationPage, with events stored. The implicit styles must hold. An outdated version must raise exactly one alert, open the store URL and finish the activity. What matters most is that these pass no matter which class runs before them, so I should also run the start tests after the accounts tests.